The success value of the device status enumeration is being renamed from OK to ERR_NONE across the device layer. Until the legacy download path compares against the new name, it does not match the rest of the codebase. The download code should treat ERR_NONE as "no error so far", with unchanged behaviour.

In the download path, LastStatus is checked against the success value in three places. In the catch block after StartDownloadAsync fails, an unknown error is recorded through Utils.ToGtStatus only if no error has been set yet. After the Dll ReadData call, we wait on mEndEvent through Utils.WaitingLoop only if the status is still successful. After the wait, a non-success result from the waiting loop replaces LastStatus only if LastStatus is still successful. The success member is becoming ERR_NONE everywhere: the other legacy transfer code and the device wrapper now compare against it. So these comparisons have to switch too, or this file will no longer line up with the enum.

This is a rename only. Each condition keeps its meaning, and the first error recorded is still kept rather than overwritten. I am not adding an alias for OK, so every remaining use in the project still needs a look. A test should confirm that a successful download still waits for progress and that a failed one keeps its original error status.